Clicking in the 3D viewport sometimes selects the wrong object when candidate meshes have different scales. A farther mesh can win over a nearer one, for example the floor being picked instead of a scaled chair seat above it. Clicks should select whatever is truly nearest to the camera in world space. A test in the editor's click tests should cover this case.

In the picking loop of LiveEditorUI, each candidate's hit is computed in the mesh's local space. Once intersectionWasDone is set, intersectionPoint is transformed back to global space with XForm(globalTransform, ...). But intersectionDist, the value compared against nearestDistToCam, is still the distance measured in the mesh's own space. For a mesh scaled along the ray, that distance is stretched or shrunk, so a closer object can look farther than the floor. The fix is to compute intersectionDist again from the world-space intersectionPoint to rayFrom, after the transform and before the comparison. That keeps the existing structure. I could instead scale the local distance by the transform's scale along the ray direction, but that is more fragile once rotation or non-uniform scale is involved.

The test should put the chair's seat over the floor, with a scale along the ray, and click straight down at 2,10,1. It should assert that Root/Furniture/Chair is selected, not the floor. The existing Floor/Crate click stays in place as a regression check.